The snapshot capture has two problems. Panels in panelsToHide that were already hidden before a capture get switched on afterwards, so the UI changes state just because a snapshot was taken. Also, in the branch that enlarges the capture area, the horizontal offset is never adjusted, so the grab region ends up misaligned. Both should be fixed.

Right now, when the image-maker mode is off, every active, non-null panel in panelsToHide is deactivated before the grab. Afterwards the code loops over panelsToHide again and reactivates every non-null panel. It no longer knows which ones it turned off itself, so any panel that was inactive beforehand gets turned on. I'll record the panels I actually deactivate in a local list and restore only those. A bool per index or a stored activeSelf snapshot would also work, but a list of exactly what I touched is the simplest and still tolerates entries being destroyed mid-capture, because the null check stays. The image-maker condition stays on both sides, so hide and restore remain paired.

The second problem is in the expansion branch. It adds 2 * offsetY to both width and height, then zeroes offsetY before subtracting it from offsetX. That means offsetX is reduced by zero. Swapping the two statements shifts offsetX by the original offsetY before offsetY is cleared. A test should check that a panel which starts inactive stays inactive after a capture, and that offsetX drops by the original offsetY in that branch.